In the enemy tower code, local variable names make the logic hard to follow. The collision check keeps its result in a flag called `gg`. The firing routine uses `tempCount` for the random starting index. The neighbour comparison uses `kingPrevious` and `kingAfter` where "kind" is meant. Rename these locals so each name says what it holds, and keep the behaviour exactly as it is. This makes the firing and collision rules easier to review and maintain.

`IfBadTowerCollision` loops over `btList` and sets a boolean when any tower's squared distance to the ball is under 80*80. It breaks on the first hit and returns the flag. The flag is named `gg`, which says nothing about what it holds, so `collided` fits better. In the firing routine, `tempCount` is not a count. It is the random start index from `Random.Range(1, monsterInList.Count - 1)`, and the comment already calls it the start index, so `startIndex` matches. The neighbour kinds are stored in `kingPrevious` and `kingAfter`, which look like a typo for "kind" because they hold `GetKind()` results. Renaming them to `kindPrevious` and `kindAfter` makes the condition read as intended. A new kind is fired only when it differs from both neighbours and neither neighbour is 0.

This is a rename only. I am not touching the range bounds, the `< Count - 1` loop limit, the `isRunMonster` branch, or the `i+1` access. They keep their current semantics, edge cases included. For the collision flag I am choosing `collided` because the same naming is being applied in `BossMgr.CheckCollision` and `BonusTower.CheckBonusCollsion`, so the collision helpers read alike.

All of these are locals, so nothing outside their methods refers to them. I still need to catch every use inside each method, including the `return`. A test can add nothing new here. Existing behaviour around the 80-unit collision radius and the "no same-kind neighbour" firing rule should stay the same, and a compile that succeeds confirms no reference was missed.